The star-shop gold purchase test checks the star and gold balances but not what the cost log (CMD028) reports for the stars spent. The test should confirm the log carries the star-shop cost action with the balance before, the change, and the balance after. The log is what the server sees, so a wrong entry would go unnoticed today.

Right now the test taps BtnOk on the buy-star popup and waits only until ud.getUserStar() reaches 5. It then checks the stars, the gold, and that the item quantity is positive. The comment on the tap says it goes through CMD028, then SetStarShopBuyGold, then CMD102. Waiting only on the star count can stop before the requests finish, so any log assertion would race the network.

I will make the wait also require !NetworkManager.CheckNet(), the same way the other tests for sales, slot packs and building wait before they read the log. Then I will assert that TestGame.LastCostLog() equals ACT_ID_STARSHOP_COST followed by "|10|-5|5". That means the player had 10 stars, paid 5, and has 5 left, which pins both the sign of the change and the balance order. The 10 is probably what the test's earlier setup gives the player. I should confirm that before hard-coding it.